The cat controller script has accumulated small readability problems that make it harder to maintain. The checkpoint-return method's name is misspelled. A single-letter variable carries the facing direction through the wall and slope checks. There is a redundant namespace alias, and one serialized field spells out its full type name. Worst, the comment on the slope calculation says a positive value means the ground drops ahead, which is the opposite of what the math does. I want this tidied so the script reads correctly and is easier to change. Gameplay must stay exactly the same.

The script imports UnityEngine.UI and also declares an alias, UI, for the same namespace. The aliased name is not needed. The warmFillArea field is declared with the fully qualified UnityEngine.UI.Image, while the warmthBar field next to it uses plain Slider. Restart resets warmthLevel to 1 and calls a private method spelled GoToCheckoint. In the physics section, an int named i holds the facing direction taken from the sign of transform.localScale.x. That value feeds the OverlapBox wall probe, the slope difference, and the forward raycast from frontPaw. A single letter reads like a loop counter and hides the meaning.

The comment on the slope is the real error. dif is (distbackPaw − distfrontPaw) times the facing sign. The distances are ray lengths down to the ground. A smaller front distance means the ground is closer under the front paw, so a positive slope means the ground rises ahead. The comment's own example agrees: back 0.5 and front 0.2 give a positive value. Only the word "drops" is wrong. Someone tuning the slope thresholds could trust that comment and flip a condition, so I'll change it to "rises" and keep the example.

For the rest, I'll drop the alias and declare warmFillArea as Image. With UnityEngine.UI imported, that resolves to the same type, and UnityEngine itself has no Image type to collide with. The field name and type stay the same, so existing inspector references in scenes and prefabs should still hold. I'll rename the method to GoToCheckpoint and update its one caller in Restart. I'll rename i to facing at its declaration and at every place it is used. I'm keeping the renames and leaving the logic alone rather than also pulling the facing calculation into a helper. This pass should stay free of behavior changes, and the value is only used inside this one block anyway.

GoToCheckoint is private, so C# callers can only be in this class. Still, I want to check the project for any string-based lookup of the old name before I trust that the rename is complete. The facing rename has to cover all four uses. Missing one would not compile, because i would no longer exist, so the compiler catches that mistake for me.

Since nothing should change at runtime, a check should confirm that behavior is the same. Restart should still set warmth back to full and move the cat to a checkpoint. The cat should still stop when pushing into a wall on either side while moving away is still allowed. Climbing and descending slopes should still work facing left and facing right. The warmth bar's fill color should still update, which confirms the serialized Image reference survived.